The NLCS layer view model, like the rest of the solution, no longer compiles against the updated shared libraries. The log levels, the NLCS aspect values and the call that loads NLCS main groups have all changed. The view model should build again and behave as before: layer names still get the "D" and "N" aspect suffixes, main groups still load, and a failed load is still logged as a warning.

Today the view model picks the aspect suffix with NlcsAspect.Cross and NlcsAspect.Longitudinal. It loads main groups with a parameterless _nlcsService.GetMainGroups(), and it logs the fallback with LogLevel.Warning. None of these names resolve after the library update. The aspect members now appear to be Profile and Hidden, the log level is LogWarning, and GetMainGroups takes three boolean arguments. I map Profile to "D" and Hidden to "N", which keeps the existing suffixes. Any other aspect still gives an empty suffix, and the first letter of the discipline code is kept either way. The comment needs to use the new names too.

For GetMainGroups I pass true, false, false. I still need to check the service signature to confirm those values give the same set of groups the parameterless call returned, and not a filtered or widened list. If the result is null, the fallback stays the same: an empty dictionary plus a warning. The same log-level rename is needed in the other callers across the solution. A test should pin down three things: the suffix for Profile, Hidden and some other aspect; that the discipline's first character survives; and that a null main-groups result leaves an empty dictionary and logs a warning.